Test code repeats the same two-step "chain n of one cat along a board row, then wait for it to clear" sequence in several places: gauge filling, result rounds, puzzle and mission tests. MissionTests keeps its own private helper for it. I want one shared way to do this, so the tests stay short and consistent.

At present FillGauge loops from row 1, calling Chain(cat, Snake(row * 7, 6)) and then Cleared() until the skill count reaches the leader's GetEraseNum(). ResultTests.Round repeats the same pair with lengths that vary per row. PuzzleTests chains seven of cat 3 from Snake(35, 7), which is row 5. MissionTests has a private Six(row) that always uses cat 0 and six balls. The row-to-index rule (row * 7) and the wait-for-clear step are copied into every caller.

I'll add a public Row(cat, row, n = 6) in GameMainScene. It chains Snake(row * 7, n) and then calls Cleared(). FillGauge will call it, and the other test files will switch to it. MissionTests drops Six and imports GameMainScene statically. I'm taking cat as a parameter rather than fixing it at 0, because PuzzleTests uses cat 3. n defaults to 6 because most callers want six. Snake turns at the row's end, so an n of 7 or more should still work. A test should pin down that Row leaves removableBallList empty, and that the existing norma and score assertions still hold.